ProvincesContext can only be built from options typed for IFsContext. It copies their extensions into a new options object for itself. This couples the context to an unrelated one, and the copy may not carry everything. Callers should be able to pass options built for ProvincesContext directly, the standard way.

Right now the ProvincesContext constructor takes DbContextOptions<IFsContext>. It builds a DbContextOptions<ProvincesContext> by turning options.Extensions into a dictionary keyed by each extension's type. That is the only reason the file imports System.Linq. The shape is awkward: it ties ProvincesContext to IFsContext for no clear reason. It also rebuilds options by hand, which may drop state beyond the extension list. I'll take DbContextOptions<ProvincesContext> and pass it straight to base. Then the Linq import can go, and the parameterless constructor and OnConfiguring stay as they are.

Anything that currently passes IFsContext options into ProvincesContext will stop compiling. I still need to search the project for such callers and move them to options built for ProvincesContext. In the setup code nearby, the catch block that only rethrows adds nothing, so I'm removing it. The finally block stays, and the ToDictionary comment gets reworded to match, since a duplicate country name still reaches the caller. A test should build ProvincesContext from its own typed options and check that it configures and queries normally.